The Enterprise Vault code cannot yet work with individual messages through Redemption. It has to read a message's archive and saveset IDs by DASL name to build the vault download address, and move messages to a folder. The local Redemption declarations need to support this, with sessions still created as they are now.

The Redemption namespace in this file keeps a small, hand-written set of declarations rather than the full type library, and that set has no message or folder types. The new download-address helper takes a message and reads two fields by DASL name, and another step needs to move a message to a folder, so those members have to be declared somewhere. I am adding only what the code calls, which is a field read by property tag and a move to a destination folder. The folder type can stay empty for now, because nothing reads from it yet.

I am also declaring the session as a coclass interface over IRDOSession, carrying its Guid and marked ComImport and TypeIdentifier, in the same shape the compiler uses when it embeds one. The message and folder interfaces have no such attributes. I still need to check whether they bind correctly at run time, and whether their member order matters. The field read returns object, so a missing property probably ends up as an empty piece of the address instead of failing outright. A test should check that the address is built from both field values and that Move accepts a folder.